When a scan is run a second time, the results window keeps the hits and icons from the previous scan. The new results pile up under the old ones. Each scan should show only what that scan found, so the list and its count stay meaningful after a rescan.

Right now startscan disables Button4 and shows the form and the Scan window. It never touches ListView1, ImageList1 or nIndex. The doc comment on nIndex says it is deliberately never reset, so that each item's ImageList index matches its icon across rescans. That keeps icons aligned, but every rescan appends to what is already there. Because nIndex doubles as the hit count, the count also grows across scans.

I prefer resetting all three together at the start of startscan: clear the items, clear the images, and set nIndex back to 0. That keeps the alignment the comment relies on, since both lists start empty at index 0. I could clear only ListView1 and leave nIndex climbing, but ImageList1 would then grow without bound and the hit count would be wrong. Clearing ImageList1 while items still point at old indexes would break icons, so the items must be cleared first or in the same step. The nIndex comment needs rewording to match.

Anything else that reads nIndex or the item count probably needs a check. A test should run two scans in a row and confirm the second shows only its own hits, with matching icons and count.